The custom patch report handler in Havok.Vdb doesn't build yet. Its value-type enum, its event delegate and its signaler cleanup are all missing. Patch report commands can't reach managed listeners, and disposing the handler leaks its native subscription. The handler should deliver reports and release its signaler exactly once.

The patch report command file declares the event source and its args, but several pieces it depends on don't exist. There is no enum for whether values come as full or delta, so the args' ValueType has nothing to be typed as. There is no delegate type for the event, and the handler class has no routine that tears down its native signaler. The custom and file handlers get the same treatment: a delegate beside their event source and a __DisposeHelper that calls the matching Module1 *_delete and then nulls m_signaler. I add a CommandValueType enum with Full and Delta, plus CustomPatchReportCmdReceivedEventHandler taking the handler and the args.

For cleanup I add an unsafe fnCleanUp in a partial of CustomPatchReportHandler. It is guarded on m_signaler being null, so a second dispose or a finalizer after Dispose doesn't double-free. It calls CustomPatchReportHandlerSignaler_delete. The name differs from the __DisposeHelper used by the other handlers, probably because the handler's dispose path calls it by that name; that still needs a look. Tests should check that a delta patch report arrives with its patches, tags, patched files and executed paths intact, including a null function name.